The line that computes the next voice timeout in AudioManager wraps an int expression in an explicit (int) cast. The cast adds noise and suggests a conversion that isn't happening. It should read as plain integer arithmetic, with no change to how the timeout is picked.

Right now _nextVoiceTimeout is set to minVoiceTimeoutMS plus rnd.Next(maxVoiceTimeoutMS - minVoiceTimeoutMS), and the whole sum is cast to int. rnd.Next returns an int, and the fields are probably declared as int too, so the sum is already an int. The cast changes nothing. It only makes a reader wonder whether a narrowing conversion or a floating-point value is involved. I still need to check the declarations of minVoiceTimeoutMS and maxVoiceTimeoutMS. If either one is a long or a float, dropping the cast would stop the code from compiling rather than change its behaviour.

Behaviour should stay exactly the same. The range is still [min, max). The comment's cases still apply: Next throws on a negative span and returns 0 when the span is zero. The minNoScaleTimeoutMS floor still applies afterwards. The cast never guarded against int overflow in the addition, so removing it loses no protection. A test should check that generated timeouts stay within the range and never fall below the floor.